The sync class that talks to the TelreVo server is hard to read because many local names mislead or say nothing. The check-in/out list field is misspelled as "Recived". Variables called appLogDTO actually hold MethodResponse or ApiResponse results, not DTOs. Buffers and writers use vague names like str, sb and array. This slows review and invites mistakes when someone next touches the app-log upload or check-in/out code. Names should match what each value holds and be spelled correctly, across every file that uses them. Request payloads, retry handling and results must stay exactly as they are.

The check-in/out sender builds a CheckInOutClass in a local called checkinoutdata, adds one CheckInOutSendDTO with posUserId and employeeId, and serializes it with an IsoDateTimeConverter using "yyyy-MM-dd HH:mm:ss". The receive path stores checkInOut?.check_in_out_info into CheckInOutRecivedList, and GetCheckOutList returns that field. The daily app-log upload loop keeps the result of StartSendClientAppLogFile in a variable named appLogDTO. It retries while the result is null or unauthorized and retryAttemptCount is below 2, then adds the result to dictionaryMethodResp keyed by date. StartSendClientAppLogFile reads the day's log into a MemoryStream, stores its base64 form in str, and writes JSON through a StringWriter named sb. The database-backed SendClientAppLog path also names its ApiResponse appLogDTO.

None of this is wrong at runtime. The problem is only the names. "Recived" is a typo in a field that other code reads. appLogDTO suggests a data-transfer object, but the value is a MethodResponse in one place and an ApiResponse in another. That is exactly the kind of thing that leads someone to check the wrong properties. str, sb and array give no hint that they carry the base64 log body, the JSON writer target and the raw bytes.

So I am going to rename, not restructure. CheckInOutRecivedList becomes CheckInOutReceivedList. Both appLogDTO variables become appLogResponse. str becomes base64LogContent and sb becomes stringWriter. checkinoutdata becomes checkInOut, matching the name the receive method already uses for the same type. I will fold the temporary byte array into a single Convert.ToBase64String(memoryStream.ToArray()) call, because the array has no other use. I could also reorganize the retry loop or pull the JSON writing into a helper, but that would mix a behavioural change into what should be a mechanical cleanup and make the review harder. The conditions, the retry counts and the "atempt thrice" comments all stay as they are.

The field rename reaches beyond this file. CheckInOutRecivedList is declared in another part of the same class, so that declaration has to change in the same step or the build breaks. I also need to search the project for any other reader of the old name. The same naming pass fits the sibling files. Those include the tile product sync locals (_offset, _lastSyncDate, products_class), the waste sender's wasteReponse local, the table list's flagForAPIcall and list, and postDataToSerialize in StartSendClientAppLog, which can simply be inlined. I will keep DTO type names such as WasteReponse and property names such as check_in_out_info unchanged, because they probably map to JSON or are used elsewhere.

There are a few edge cases. The new local checkInOut in the sender must not clash with anything in that method's scope. It lives in a different method from the receive path's checkInOut, so that is fine. Inside the JSON writer, the property name "posErrorLogData" and the order of properties have to stay identical; only the C# variable changes. The early return of MethodResponse with Status = true, before the request body is written, should also stay put.

For tests, the output is what matters. The serialized check-in/out payload should be byte-for-byte the same for a given userID and sellerID. GetCheckOutList should still return the list received from StartReceiveCheckOutStatus, and null when the call fails. The app-log upload JSON should still carry the base64 of the file contents under "posErrorLogData". The retry loop should still give up after the same number of null or unauthorized results and record successful days in the dictionary.